The color balance calls on the camera wrapper are documented as taking "R", "G" and "B", but the cameras now recognise "Red", "Green", "Blue", "BlackLevel", "Saturation" and "Hue". Callers following the docs would pass names the cameras silently ignore. The docs should list the real names.

SetColorBalance and GetColorBalance in this wrapper hand the color string straight to the camera's SetBalance and GetBalance. In the camera classes those were empty or returned 0. They now switch on the full names "Red", "Green", "Blue", "BlackLevel", "Saturation" and "Hue". Any other string falls through: nothing is written on set, and 0 comes back on get. A simulated camera behaves the same way. So a caller who trusts the current comment and passes "R" gets a silent no-op and a 0 back, with no error. The XML doc is the only contract callers see here, so fixing it is the direct remedy.

I am not mapping "R"/"G"/"B" aliases or adding a validation layer in the wrapper. The camera classes already define the accepted names, and duplicating that list here would drift. I am also correcting the getter's doc, which wrongly says "想要设置", to say "想要获取". Whether other callers still pass short names still needs a look.